Bugs created through BugBuilder lose part of what was set on the builder. They always come out in the Dev state at the origin, with no due date, whatever state, location and due date were given. Created bugs should keep the builder's state, location, due date and grid, so that bugs filed this way are correct without manual fixing afterwards.

The Bug constructor always sets State to BugState.Dev and puts the location at the origin, and its comment says this happens whatever the caller passes. BugBuilder.ToBug only calls that constructor, so the builder's State, Location, DueDate and Grid never reach the new bug. The serialiser is a second gap: it writes foundIn, map and grid but never writes a dueDate element, so even a bug that has a due date would lose it on save. I am keeping the constructor as it is, because other callers probably rely on its defaults. Instead ToBug assigns the four properties after construction, and the constructor comment needs rewording to describe this.

For the XML, the no-due-date case is DateTime.MinValue, which is also what Deserialise leaves when there is no due date. So I write no dueDate element for that value, and a bug with no due date round-trips unchanged. The test creates a bug from a builder with a non-default state, location, due date and grid, reads it back by Id, and asserts all four values.